The print view models for REM and HIT refer to test, curve-type, module and threshold enum members by names that no longer match the shared enums. Examples are TestId.Lsm, RemCurveType.SPL, TestId.Mpo and ModuleId.HIT. The print module needs to compile against the current enum names again, and printed LSM graphs and tables must keep their existing behaviour.

The LSM graph-and-legend print view model sets m_testId to TestId.Lsm in its constructor. Its RemGraphViewModel is built with CurveTypeUnits set to RemCurveType.SPL. Both members have been renamed in the shared enums, to TestId.LiveSpeechMap and RemCurveType.Spl, so this class breaks just like its siblings. The neighbouring REM and HIT print models use the same old spellings, for example TestId.Mpo, Reig, Rear, Recd, Audiometry, HitAttackRelease and HIT_InputOutput, as well as ThresholdType.Ucl, ModuleId.HIT and Earside.LeftAndRight. They all need the same treatment.

I'm only renaming references, not adding aliases or mapping old names. Aliases would keep two names alive for one value, and the enums already settled on new names. In this file the constructor's Name, UseShowMpo and the other graph settings stay as they are. A useful test checks that an LSM graph element still reports the LiveSpeechMap test id and builds its graph with Spl units. Any serialized or persisted TestId values probably still need a look, in case they are stored by name.